The gameplay tests fake the run's encounters. They build a tagged object and send the ninja a trigger message directly, instead of letting the ninja meet what the level actually places. So they prove little about real play. The run's content is also random, so one touch test only passes on its own and is skipped in the full suite. The tests should drive deaths, coin pickups and dodges through the level's own placed content, in a repeatable way. The skipped test should run again. Several flows should be checked further: the end of a run back to the menu, the end of a rush, the scene change after the dragon, and the speed and purgatory mode entrances.

Right now the tests rely on a static helper, Meet. It makes a GameObject with a given tag, adds a BoxCollider, puts it at the ninja's position and sends OnTriggerEnter to CSNinja.singleNinja. The death tests call it with "enemy_saw" and the magnet test calls it with "item_autoCoin". This skips the real path: spawning, movement, and the ninja actually running into something. The enemies the run places are also random, so in the full suite an unplanned blade or bamboo can probably kill the ninja or change the outcome. That would explain why the touch test carries a Skip, saying it passes alone but not in the full suite's order.

The game already has a way to pin content. CSEnemyInit.isInitSingle makes the developers' build replay one enemy group, read from the player's prefs. I plan to set mHost.Scenes.EditorBuild and write PlayerPrefs "TestScriptEnemy" before the run starts, in a small PlayingTheGroup helper. I will add two groups as constants. GroundCoins places coins on the ground line. GroundBlade places a blade standing on the ground, with direction 1 and height 2, so the running ninja hits it. I still need to check that the group string format matches what the group editor writes and what CSEnemyInit parses.

I prefer this to improving Meet. A forged trigger never checks that the blade kills on contact or that coins on the ninja's line are collected, and the level's own content stays random. Pinning the group removes the randomness and makes the encounter real.

The death tests will wait up to 300 frames for isDying instead of triggering it. The tutorial exam test sets the group before StartAtMenu, since the exam run starts from the menu. The coin test changes meaning. It now waits for CoinNum to rise because coins near the ninja fly to it. That means the magnet item is no longer exercised, so I will rename the test. The touch tests and the weapon skill test get GroundCoins so no hazard interferes, and the Skip is removed.

The horn test cannot use a fixed group easily, because the dragon sequence crosses scenes. For it I will add Dodge. It runs while frames are waited on and reads the ninja's y against flUpYvalue and flDownYvalue. If the ninja is on neither line it does nothing. It looks for an active CSEnemy_Blade or CSBamboo between 10 behind and 150 ahead on x. If the obstacle's side matches the ninja's (direction 1 means ground), it flips. On the ground the flip is a touch on the left half of the screen, under it a touch on the right half. Float equality on y is fine here because the ninja rests exactly on those values while running, and a mid-flip ninja is skipped on purpose.

I also want stronger checks elsewhere. After the death test's FinishGame4, the final board should be active, and going back through ClickEndSceneToMenu should show GameMenu with STCoin matching the player's coins. The rush should end within 1800 frames and leave the game in Gaming. After the dragon, flmoveRate should be 1.5 and distance should grow over 10 frames. The speed and purgatory entrances are screens with their own buttons, CSUnlockSpeedMode.ClickOpenSpeedMode and FristEnterPurgatoryMode.ClickSure, rather than a second tap on the menu button, so those tests should tap those.